The main menu tests check sounds through a counter stub instead of the audio the player actually hears. They also lean on a settable pending-level property and spend an extra frame after each click, by which time a one-shot sound may already be over. The tests should confirm that the locked-entry sound, the entry sound and the menu music are really playing. The separate new-player test overlaps with the locked-entry test and should be folded into it. Settings should be covered by a write-then-read round trip, so a regression in persisted settings gets caught.

Today the constructor resets state and calls SoundManager.ResetCounts(), so the sound checks in this class probably count calls rather than look at what the audio system plays. OpenMenu builds the MainMenu scene, confirms its check asked for KeyEntry, and then clears the request by assigning Engine.PendingLevel = null. ClickSprite presses, runs a frame, releases, and runs a second frame. The key-entry test only confirms that an object named AudioController exists after the menu goes away.

I want the assertions to go through AudioController itself: AudioController.IsPlaying for "EntryPointLocked", "EntryPointEnter" and "Main-Screen-Theme". To make that hold, OpenMenu has to put an audio controller in place before the scene loads, the way it would be if the menu were reached from another scene. I instantiate it from Resources and name it "AudioController" so that lookups by name still find it. The trailing frame in ClickSprite has to go. As the new comment says, a sound the menu plays is heard until the next frame, so an extra frame after the release could end a short clip before the assertion runs. The click frame alone is enough to trigger the handler.

Engine.PendingLevel probably no longer takes an assignment from outside, so clearing it needs another route. Adding a public reset hook only for this one test felt wrong. Instead I set the private static s_PendingLevel through reflection, which matches how the online tests already reset ColonialSpaceManager's currentPage. A comment says why: the test starts behind the check and takes back the KeyEntry load that the failed check asked for. The SoundManager reset becomes GameSpace.instance = null. Since I no longer count sounds there, that call has no use, and a GameSpace left behind by an earlier test in the same process could probably leak into the menu.

The new-player test overlaps with the locked-entry test, so I merge the two. After OpenMenu, the locked-entry test first asserts the fresh state: arcEternalEntry is unlocked, tormentedSpaceEntry is locked, the start hint is active, and Stored("unlockTormented") is "false". Then it clicks TormentedSpaceEntrySprite and expects the locked sound while the theme keeps playing. I pin the flag on the same entry the test clicks. That ties the stored value to what the click exercises, where before I checked prospector and world machine. The Alpha entry test gains a check that "EntryPointEnter" plays, made right after the click and before the 0.4 seconds that lead into "Gal".

In the key-entry test, finding an object named AudioController says little, so I assert that it is still playing "Main-Screen-Theme" after KeyEntry loads. That shows the controller survived the scene change and the music goes on. I should confirm whether that test goes through OpenMenu, since a controller made by the test itself would make "the menu made" misleading.

For settings, the existing test covers defaults and a corrupt file. I add a round trip: set mapAuthor to "Me", Write, clear it, Read. The test then asserts that "Me" comes back, that fullScreenRes stays "" rather than turning into a missing or null value, and that dontShowAgainDialogIDs reads back as 4 and 7. The empty-string case is the one most likely to break, because an empty XML element can read back as null. After this round trip the existing "not xml" check still runs.